Paging through a report shows stale or lost data. On the MelnoTix report, a page whose exercise has no standard for some joint keeps the previous page's angle and score on those joint views. A page whose total falls in no comment range keeps the previous page's suggestion items. A comment the user typed on such a page is wiped on returning to it. The DALNETRO report has the same comment loss and can show the previous page's comments. Each page should show only its own record and keep what was typed on it.

In ReportMelnoTixUI the refresh loop over anglePositionViewArray reads mainController.ReportData for each view's anglePosition. A position the exercise has no standard for throws KeyNotFoundException, and the empty catch leaves that view as it was, so the previous page's knee values stay on an arm-raise page. The loop that destroys old children of suggestPanel and suggestDisplayPanel runs only inside the Comments != null branch. A page with no matching comment therefore keeps the previous page's suggestions. The else branch sets EditCommentText to "", which throws away what the user typed whenever ReportMelnoTixController leaves Comments null. It does that when TotalScores matches no range.

I want the catch to reset the view with SetNoAngle and SetScores(0, 0) rather than leave it alone. I also want the destroy loop to move above the Comments check, so every refresh starts from empty panels. That loop still assumes both panels have the same child count. In the else branch, I keep EditCommentText and fall back to "" only when it is null. Since the Comments != null branch already fills in the default only when the text is empty, the edit text is probably held per page, so keeping it keeps the page's own typing. ReportDalnetroUI needs the same change for EditCommentText and EditSuggestText. ReportDalnetroController never resets Comments, so a total outside every range keeps the previous page's comments. It has to set Comments to null before matching, and the controller comments need updating to match.

A test should push the squat's ranges out of reach by raising min_score, then type a comment and page to the arm raise. It should check that both knee views read "-" and "0", then page back and check the typed comment is still there. For MelnoTix it should also check that suggestDisplayPanel has no children. That check must wait briefly, because Destroy takes effect later, and it should cover both forms.